When a terminology record is opened from the GFBio services, the HTML link can end up holding a record's description text rather than its uri, whichever of the two comes later in the document. Opening a record that fails or has no label can still show the term from the record viewed before it. A record without a label breaks the copying of its values into the result row. Each record should show only its own link and term, and records without a label should still yield their other values.

BuildUnitTree already clears Webservice.UriCurrentHtmlRecord before loading, so a failed response leaves no stale link. But AddNode then writes that link from both "uri" and "description" leaves, and the later one wins. A description is prose, not an address, so the link is only right when the uri happens to come last. I am dropping the description branch so that only a uri leaf sets the link. I am not keeping it as a fallback for records that have no uri, because a text link is worse than no link.

The current term has the same stale-state problem as the link. It is probably set from an untagged label inside AddNode, but it is never reset. I am clearing _CurrentTerm next to the link at the top of BuildUnitTree, and I am updating the comment to say that both are rebuilt from the record.

In the row-filling code, Values["label"] is read without checking that the key exists. For a record with no label element, the indexer throws. In the update branch, the inner catch then skips every later copy, including description and uri. In the new-row branch, the throw happens before the description is copied. Guarding both reads with ContainsKey matches the way description is already handled. The uri read stays unguarded, and the comment now says so. The value collection elsewhere is also being cleared before each item lookup, so values from one record do not leak into the next.

Tests should check three things. A record's HTML link should equal its uri even when a description appears after it. Loading a second record should replace both the link and the term. A record without a label should still have its description copied into the row.